The email-dispatch tests read the `jk_opt_email_zakonczony` and `jk_opt_email_poprawnie` flags back from `jk_opt_email` and compare them to the integers 1 and 0. These columns are boolean flags, and the values the database returns should be checked as `True` and `False`. Today the checks assume a numeric representation, so they pass or fail depending on how the bit columns come back rather than on whether the mail was actually recorded correctly.

The successful-send test loads the row through `Wiersz` and compares `rekord("jk_opt_email_zakonczony")` and `rekord("jk_opt_email_poprawnie")` against the integer pair 1, 1. The rejected-send test runs `Wykonaj` on a query that selects `jk_opt_email_poprawnie` and compares the scalar to 0. These flag columns probably come back from the provider as Boolean values, like SQL Server bit columns do. `Assert.Equal` then compares a boxed Boolean with an Integer, and those are not equal. So the problem is in the expectations, not in the code under test. I will change the expected values to `True, True` and `False`. I will not cast the results to Integer, because the boolean form matches what the column means.

The WHERE clause that filters `jk_opt_email_zakonczony = 1` stays as it is, since SQL compares a bit to 1 without trouble. Only the value the test reads back changes. I still need to confirm how `Wiersz` and `Wykonaj` return these values, and whether other tests compare these flags to numbers. The tests should pin that a finished, successful send stores both flags true, and that a rejected send stores `poprawnie` false while `zakonczony` is set.